Several selectors and guards in this view code test F# value options by comparing their numeric Tag to 1, and one of them needs a comment to explain that 1 means ValueSome. This is hard to read and ties the logic to the internal tag numbering. The checks should state their intent directly, presence of a value, while behaving exactly as they do now.

Today four places read FSharpValueOption.Tag and compare it to 1: the find-active check on dataset.Find.ActivityToFind, the go-to-found-activity guard that also requires ModalDisplay to equal NoModal, and the two selectors on m.NewVersion, HasNewDownloadSelector and the one that returns the download URL or an empty string. A reader has to know, or trust the comment, that tag 1 is ValueSome and tag 0 is ValueNone. The option type has an IsSome property that expresses the same thing, so I'll use IsSome at each site and drop the comment that only decodes the magic number. Neighbouring code is moving the same way, with Screen.Tags.Network, Screen.Tags.Gantt and Screen.IsReport replacing raw screen tags, so this keeps the file consistent with that.

The behaviour has to stay the same. Every site already treats exactly tag 1 as "has a value", and IsSome is true in exactly those cases. The fallbacks I keep are the empty-string return when there is no URL and the NoOp when either the value or the no-modal condition is missing. The other comments still describe the logic correctly. A test should check both ValueSome and ValueNone for ActivityToFind and NewVersion, including that the URL selector gives "" rather than null.